The gameplay tests do not state two behaviours that matter: finishing Level1 should unlock the next level only once, and after a fail, pressing Escape (like a later complete) should be ignored. Their names should say so, so that a regression in either behaviour shows up clearly by test name.

Completing_Level1_shows_one_dialog_unlocks_the_next_level_and_clears_the_checkpoint plays Level1 and sets the check_point_system pref to 2. Its name does not say whether the unlock may repeat. The theory over the Ads counter plays Level3 with Ads set to 7, 3 or 9 and expects GamePlay1, GamePlay2 or GamePlay3. Its name mentions only ignoring a later complete, not Escape. If the bodies check more than the names say, a failure reads as the wrong thing. If they do not check it yet, the gap stays hidden.

I will give both methods names that state these guarantees. I still need to confirm that each body asserts what its new name claims. The Level1 test should assert that a repeated completion does not unlock again. The fail test should send Escape after the fail and assert that the fail dialog stays and nothing else opens. The InlineData cases stay as they are. The dog attack-button test gets a matching rename to cover Level7, and its body should be checked the same way.